Two ribbon settings don't hold. Clicking the "timestamps are sequence IDs" checkbox does nothing. When a saved main-grid layout is restored, the Statistics panel keeps its current layout while Measurements and Graphics are restored. Both should take effect so that records and saved layouts behave as the user chose.

The handler TimestampsAreSeqId_Checkbox_Click has an empty body, so checking or unchecking the box never reaches the data layer. The RetainBinary handler right above it shows the pattern to follow. It pattern-matches the sender as a RibbonCheckBox and writes IsChecked == true into a static on DataRecordBase. I'll do the same for DataRecordBase.TimestampsAreSeqId, which probably already exists and just needs checking. Comparing with true keeps a null IsChecked as false.

In the layout setter, the split parts are indexed by PanelOrdinal, whose values are Statistics 0, Measurements 1 and Graphics 2, matching the getter's join order. Today only Measurements and Graphics are assigned, so part 0 is silently dropped. Adding the StatisticsPanelCoordinator.LayoutState assignment from parts[(byte)PanelOrdinal.Statistics] fixes this. It is better than hard-coding indexes. A test should round-trip the layout and check that all three coordinators, and the checkboxes read back from them, come out the same. A second test should confirm that clicking the seq-id box flips the static flag both ways.